The self-book slot type window's code-behind has drifted away from its view model and the shared dialog helpers. It still calls the old member names for loading slot types, toggling clinicians and reading the chosen clinicians, slot type and appointment type. Errors on confirm go through an old message-box utility. The window needs to build and behave correctly against the current view model. Errors should appear in the standard error dialog, matching the other messaging windows.

On construction the window starts a background task that sets _viewModel.AvailableSlotTypes by awaiting AppointmentManager2.GetAvailableSlotTypes(). Clicking a clinician item calls ClinicianSelectedOrUnselected. On confirm it reads ClinicianReferenceNumbers, SelectedSlotType and AppointmentType. Any exception goes to ClUtils.ShowMessageBox2. The view model has been reworked: it now gets an ISelfbookSlotTypeRepository and a logger factory, its appointment types use DisplayText/Value, and validity keys off _selectedItem and _selectedAppointmentType. The window has to follow. I hand loading to the view model through InitializeAsync, so it owns how slot types are fetched. The window then no longer reaches through to an appointment manager, and the TordeNia.BusinessLogic using can go. The clinician click maps to ToggleClinincianSelection; that spelling is odd, but it has to match what the interface declares. Confirm reads SelectedClinicians, SelectedItem and SelectedAppointmentType.

For errors I use MessageDialogs.DialogHandler.DisplayErrorMessage with the title "Self-book link", the exception message, the full ToString() and this window as owner. The NHS advice and care summary windows take the same approach. InitializeAsync still runs inside a fire-and-forget Task.Run, so a failure there will not reach this handler. A test should check that confirm copies the three selections from the view model and sets DialogResult to true, and that a throwing getter shows the error dialog instead of crashing.